The debug tools view no longer builds. Its using directives point at things that are probably not namespaces, or no longer exist: Allabex.Core.Multithreading.SynchronizationContexts and Allabex.Core.Logging.Helpers. The view should compile again and keep reaching the same synchronization-context helpers as before, with no change in behaviour.

The file imports Allabex.Core.Multithreading.SynchronizationContexts as if it were a namespace. The same fix is going into another view, which suggests SynchronizationContexts is a static class inside Allabex.Core.Multithreading, so a plain using directive cannot name it. Turning it into a using static directive brings its static members into scope without qualification. Any call sites in the view keep their current spelling, which I prefer to a plain using Allabex.Core.Multithreading plus rewriting every call as SynchronizationContexts.Member. The import of Allabex.Core.Logging.Helpers probably refers to a namespace that is gone or unused here, so I drop it, much as a Logging.Extensions import is being dropped elsewhere.

Before removing that import I still need to check that nothing in the view uses a helper from it. If something does, the build tells me. With a using static, a member name could also clash with a type or member already in scope, so I'll watch for ambiguity errors. A successful build of the project is the real check. No new behaviour needs a unit test.